The cockpit panel code is hard to read. The compass heading uses the opaque variable name t3, and it is turned into a label with an odd string concatenation. The altitude label math has redundant parentheses. Tidy this up so it reads clearly, without changing what the instruments display.

In the compass update, the heading comes from truncating the aircraft's yaw to an int and storing it in t3. The label is then built with t3 + (""), which wraps the empty string in needless parentheses. I'll rename the variable to heading and write the concatenation plainly. The cast to int still truncates, so the label text stays the same. In the altitude tape, t22 is assigned an expression wrapped in one extra pair of parentheses. Removing the outer pair keeps the result identical. The other names in that loop, t11, t22 and t33, are also unclear, but I'm leaving them alone for now to keep this change small.

The same parenthesized altitude expression exists in the Boeing panel, and CSAVertical has a similar redundant wrap around x / max. I'll clean those up too so the panels stay consistent. Behaviour shouldn't change at all. A quick test is to confirm that the heading label and the altitude labels show the same values as before for a few sample yaw angles and altitudes.